The local that holds the "very near" threshold is named as if it were a plain distance, but it is compared against squared distances. A reader could take it as 10000 units. It should read clearly as a squared value, with behaviour unchanged.

The method takes `character.Center` and loops over players, computing `(playerCharacter.Center - center).sqrMagnitude`. It compares that value against two thresholds. `enableDistanceSquared` is named for what it is: the square of `enableDistance`. `disableDistance` holds 10000.0f and is compared against the same squared distance, so in practice it means a radius of 100 units. The name hides that. It also breaks the naming pattern of the neighbouring variable, which invites someone to "fix" it later by squaring it a second time.

One option is to store 100 and square it on the spot, the way `enableDistance` is handled. But renaming it to `disableDistanceSquared` and keeping the literal 10000.0f is the smallest change and cannot shift the threshold. The only other site to update is the `playerVeryNear` comparison. A test should pin down that a player just inside 100 units sets `playerVeryNear` and one just outside does not. That confirms the behaviour stays exactly as before.